The device code for the DB6 series is hard to read because several names are misleading or misspelled. The running-parameter table field is spelled "runnning", and the model-compatibility check uses locals named displayName1/2 and Alarm11/12 even though they hold slices of model codes. Similar vague names appear in neighbouring model checks and print code. The names should say what each value is, so the comparison logic can be reviewed safely. Behaviour must not change.

In the model-compatibility check, the code reads the model string from the received command and trims it. If that string is exactly ASCIICount long and both it and this.ModelCode are longer than 13 characters, it compares two slices. The first is the leading 12 characters, taken with Substring(0, 12). The second is the single character at index 13. Index 12 is never compared. The locals holding these slices are displayName1/displayName2 and Alarm11/Alarm12. Neither name fits: the first pair is the head of each model code, and the single character is probably the power-voltage digit. I want to call them ownHead/otherHead and ownPowerVoltage/otherPowerVoltage, so it is clear which side is this device and which is the received model.

The field _runnningParameterTable has a typo. It is assigned where the running-parameter tree node is built, and it is also read in another part of the class that collects cells with a ReferenceCode of 0 or more. Renaming it to _runningParameterTable therefore has to reach every use, or the build breaks. I am not adding a wrapper or an alias. A straight rename keeps the class consistent. I am applying the same own/other naming to the sibling model checks, and clearer names to the print helpers, so the style matches throughout.

None of the conditions, bounds or substring offsets change, so the results should be identical. A test should check that compatibility still returns true when the first 12 characters and the character at index 13 both match. It should return false when either differs, or when the received model's length is not ASCIICount or is 13 or less.